The name lookup that turns algorithm identifiers into digest and encryption names is hard to read and hard to check. Every registration in its setup goes through short, unclear accessors, so nobody can tell which signature, digest or key algorithm a row is for, or spot a wrong pairing. The setup should refer to the standard, named algorithm identifiers, so each row says plainly what it maps. The doc comment example should match. Behaviour must stay exactly the same: every identifier resolves to the same primary name and encryption name as it does today.

Today `InitDigestMap` registers about fifty identifiers through calls like `global::D.w.aA.K()` or `global::d.B.I.K()`. Each call returns the identifier string, which goes to `MapParameterToPrimaryKey` with a primary name and sometimes an encryption name from `LookupTable`. A second group goes straight into `EncryptionKeyMap.Add` with only an encryption name. The rows follow clear patterns. DSA-family rows pair with `CachedString441`, RSA-family rows with `CachedString442`, ECDSA rows with `cY()`, and the PSS rows with `CachedString443`, which is also what `CmsSignedGenerator.EncryptionRsaPss` maps to. The accessors themselves give no hint of what they are, so the patterns can't be checked against anything.

The fix is to name each identifier through the BouncyCastle ASN.1 identifier classes: Nist, Oiw, Pkcs, X9, Eac, CryptoPro, Rosstandart, TeleTrusT and X509. I take `.Id` to get the dotted string the map is keyed on. The digest names confirm each match. For example, the row that gets `Db()` with `CachedString441` is DSA with SHA-224. The eight ECDSA rows at `Db`/`DC`/`Dc`/`DD` with `cY()` are ECDSA with SHA-224 through SHA-512. The bare `aD()`/`ad()`/`aE()` rows are MD2, MD4 and MD5. I could hardcode the dotted strings instead, but that is just as opaque and easy to mistype. I could also keep the accessors and add comments, but the comments could drift from the code. Using the library's named fields means the name documents the row and the value is correct by construction. Other files in the project already move from `global::D.t.*` fields to `PkcsObjectIdentifiers` in the same way, so this file stays consistent with them.

Each row has to land on exactly the same identifier and the same `LookupTable` arguments, in the same order. A few near-duplicates need care. `OiwObjectIdentifiers.MD4WithRsa` and `MD4WithRsaEncryption` are separate identifiers, and both map to `ad()` with the RSA name. `X9ObjectIdentifiers.IdDsaWithSha1` is distinct from `OiwObjectIdentifiers.DsaWithSha1`. The Eac RSA v1.5 and RSA-PSS rows split between `CachedString442` and `CachedString443`. If any two rows accidentally resolve to the same string, `EncryptionKeyMap.Add` would probably throw on the duplicate key. `MapParameterToPrimaryKey` may behave the same way, which still needs a look. So a slip here fails at type initialisation instead of quietly mis-mapping. `PkcsObjectIdentifiers.RsaEncryption` keeps `F()` as its primary name. The GOST rows keep their CryptoPro and Rosstandart pairings with `aZ()`, `az()`, `DN()`, `CachedString388` and `CachedString444`.

Some registrations don't go through the accessors at all: `CachedString445`, `446` and `447`. They stay as they are, because they already come straight from `LookupTable` and there is nothing to rename. The encryption-only group keeps its comment. Translate returns those identifiers unchanged, and only GetEncryptionName maps them.

Beyond the rows, the file needs `using` directives for the nine BouncyCastle ASN.1 namespaces. The XML doc example on the primary-name lookup also has to change, since it currently names `D.t.p.K()`. It should say `PkcsObjectIdentifiers.MD2.Id` and keep the same point: that identifier is registered with two arguments, so the primary-name lookup yields `aD()` while GetEncryptionName returns it as is. Other files that still reference the old `global::D.*` accessors probably need the same treatment, but that is separate from this one.

A test should capture the current behaviour and compare after the change. For every identifier in the table, it should check the primary name and the encryption name. It should include MD2, which yields `aD()` from the primary-name lookup but itself from GetEncryptionName, and an encryption-only identifier such as `X9ObjectIdentifiers.IdDsa`, which Translate returns unchanged. It should also check that building the maps does not throw, and that the entry counts match what they are today.